When more than one msx custom scan is waiting for its result, the result spectrum is credited to the wrong ions. Ions from every msx scan sent since the last matched result pile into one pending list. So when the first result arrives, ions from a later scan are judged against a spectrum that never contained their fragments and get logged as failures. Each msx result should be analysed only for the ions that scan actually targeted. An ion that has failed its S/N checks three or more times should reliably enter and later leave its dynamic-exclusion waiting period.

Right now each msx scan records its LastMass in last_masses_sent, and its ions go into the shared ions_to_analyze list, which only refuses duplicates. When a non-MS scan arrives while custom_scan_sent is true, its HighMass is checked with Contains against last_masses_sent. Any match runs Analyze_MSX_Scan over the whole ions_to_analyze list, then clears that list and the flag. last_masses_sent is never cleared, so a HighMass that equals any earlier LastMass also counts as a match.

That is the cause. With two msx scans in flight, say 500.25 in one and 600.5 placed a scan or two later, the first result that comes back is analysed against both ions. 600.5 gets a failure from a spectrum that was never meant for it. Its own result then arrives with an empty pending list and is ignored. Failures pile up on ions that were never really tested, and that feeds the S/N failure counter and the exclusion logic.

My fix gives each sent scan its own ion list. I keep a second list, ions_sent, alongside last_masses_sent. When a scan's LastMass is recorded, I hand the current ions_to_analyze over to ions_sent and start a fresh list for the next scan. On a result, IndexOf finds the earliest pending entry with that exact HighMass, and only that entry's ions go to Analyze_MSX_Scan. Then I drop that entry and everything before it: the scans go out in order, so a result for a later scan means the earlier ones, including ones whose placement failed, are not coming back. custom_scan_sent stays true while anything is still pending.

I considered two simpler options. Removing only the matched entry would leave failed placements in the list forever, where they could match an unrelated later scan. Clearing everything on a match throws away scans that are still legitimately pending. I also rejected a dictionary keyed by mass: two pending scans can share a LastMass. Taking the first index gives the oldest one, which matches the order they were sent. Matching stays an exact double comparison, as before.

Separately, the exclusion check now uses Failed_sn_checks >= 3 instead of == 3. A counter that has gone past three would otherwise never start the waiting period. Where that counter is incremented and reset still needs a look, to be sure >= does not retrigger exclusion wrongly. The tests should pin down a few things. Overlapping msx scans for two ions should produce no FAILURE, and the later ion should get its success on its own result scan. With a short Dynamic_exclusion, an ion that keeps failing should enter exclusion and then log that it is no longer excluded.